When the app runs in a language other than English, saving a disturbance doesn't keep the status the user picked. The chosen status falls back to the default, and after an edit the details screen holds a translated status text that later code can't read back. Picking a status and saving it, then editing and saving again, should keep that status whatever the app's language is.

Today the save path works out the StatusEnum by comparing StatusSelected.Name with enum names: Problem, Solved, and SolvedWorkaround after SplitCamelCase and OnlyFirstLetterToUpper. Name is the translated display text. In any other language none of these match, so status stays at default(ContactInputModel.StatusEnum). On edit, the new DisturbanceDetailsModel also takes Status = StatusSelected.Name, which puts the translated text into the shared details model. When the edit screen opens again and GetStatus reads it, it probably can't map that text back.

My fix is to match on the cell's Id instead: 0 is Problem, 1 is SolvedWorkaround, 2 is Solved. This follows the order in which Statuses is built, which I still need to confirm where that list is created. Id doesn't depend on language. For the details model I write the status in the form GetStatus expects, status.ToString().SplitCamelCase().OnlyFirstLetterToUpper(), and not the display name. That keeps the stored value language-neutral.

Any other Id still falls back to the default. A test should swap in a translator that rewrites the NewOfflineOd texts, then pick Statuses#2 and check that the backend stores "Solved". It should then edit to Statuses#1, save, edit and save again, and check that the screen closes and the backend holds "SolvedWorkaround".